ScrollRectFlip is hard to read and maintain because its local variables carry meaningless names such as vector, vector2, num, num2, num3 and num4. This happens in the drag handler, the slot-snapping routine, GetFlipSize and the scroll-wheel handler. Anyone working on the paging or flip logic has to work out what each value means before they can change anything. Please give these locals names that say what they hold, so the comments and the logic read naturally. Behaviour must not change at all: dragging, elastic flip resistance, snapping, callbacks and wheel scrolling should all work exactly as they do now.

The class already has comments that explain its intent, but the code under them uses placeholder locals, so each comment has to be mapped back to anonymous variables. In the drag path, `a` is the pointer movement since drag start and `vector` is the candidate content position. `vector2` is the bounds offset that `CalculateOffset` returns. In elastic mode, a nonzero offset sends the position through `CalculateFlipSize` by reference. I'll call these `pointerDelta`, `position` and `offset`. Those names match the parameter names `CalculateFlipSize` already uses, so the call site reads the same as the callee.

The snapping routine needs the most help. It first checks whether `CalculateOffset(Vector2.zero)` is nonzero, meaning the base elastic return is still working. It then takes the anchored position and zeroes any coordinate whose magnitude is at most 0.001. Next it picks out the single axis position and rounds `axisPosition / slotSize` to a slot index. It then SmoothDamps toward `slotIndex * slotSize` using a velocity component taken from `velocity`. Naming these `boundsOffset`, `contentPosition`, `axisPosition`, `slotIndex`, `axisVelocity` and `newAxisPosition` makes the rest easy to follow. That covers the early return on zero velocity, the `nowViewIdx` update, the `flipBeginCallBack(Mathf.Abs(slotIndex))` call, and the 0.1 threshold where velocity is dropped and the position rounded. I'll also reword the comment that says "num2 is the slot index" so it refers to `slotIndex` and keeps the note about negative indices.

In `GetFlipSize`, `num` is the result, which defaults to 100. `num2` and `num3` hold the left/top and right/bottom edge sizes for the two-way cases. I'll use `size`, `ltSize` and `rbSize`, which follow the existing `ltEndTrs` and `rbEndTrs` fields. I'll keep the argument order of each `Mathf.Max` call as it is. Max is symmetric, but leaving the order alone makes it obvious that nothing else moved.

The wheel handler uses `vector` for the position as the drag handler does, but `vector2` in a different role, which is confusing. I'll use `scrollDelta` for the adjusted wheel delta: y inverted, and for single-axis lists the stronger axis folded onto the list's own axis. `position` becomes the new anchored position, which is clamped via `CalculateOffset` only in `MovementType.Clamped`.

I considered pulling the snapping logic out into helper methods, but that changes structure and needs more review. Renaming alone removes the readability problem, and I can't get the semantics wrong as long as every use is renamed consistently. The things to watch are scoping and shadowing. `position` is declared separately in the drag handler and the wheel handler, which are different methods, so there is no clash. None of the new names may match a field or property of the class or its base. `velocity`, `content`, `horizontal`, `vertical`, `slotSize` and `elasticity` are members and stay unchanged. I'll check that no member is called `offset`, `size`, `position` or `slotIndex` and that nothing else in the file relies on the old local names. Since these are locals, no other file can be affected.

No new test is strictly needed, but any existing play-mode coverage should still pass unchanged. If I add a check, it should pin down the observable behaviour. A drag past the bounds in elastic mode should still be resisted by flip size. Releasing between slots should settle on the rounded slot and call `flipBeginCallBack` once with the absolute index. Wheel input on a vertical-only list should move content along y, with a dominant x wheel component folded onto y.